In the list of pre-paid cards, the Client column does not reliably show who owns each card. A card linked to a member should show that member's name, with the surname in capitals and the first name capitalised, for example "DUPONT Jean". Staff need this to find a customer's card at a glance.

ListCarteInterne loads cp_carte rows into its "browse" list. A card carries a no_membre, and the third column is meant to show the owner's name. Whether it actually resolves and formats that name from the membre table still needs a look. The name could be missing entirely, or shown raw as "dupont jean". The client name probably has to come from a join on membre that the server runs, rather than from a per-row lookup. It also needs the usual formatting: surname upper-cased, first name with its initial capitalised.

I want a test that pins this down. It creates a card type with TypeDeCarte, then a member 3 "dupont"/"jean" and a card 1 for member 3 with value 50. It connects with the read and write rights for pre-paid cards and opens the list. After waiting for one item, it checks that the text of data[2], formatted through its column header and trimmed, equals "DUPONT Jean". That covers both the join and the case formatting, checked through the column's own formatting. A card with no member may need a blank cell, and I should check that as well.